Saving a connection that has no credentials fails, and nothing in the save is committed. Such a connection should save normally, with its other data written and any credentials already stored for it left alone. Connections without credentials need to be storable.

When the connection is saved, the connection command runs inside a transaction, and then InsertOrUpdate is called with connection.Credentials. It uses the credentials without checking for null, so a connection with no credentials throws at that point and the save is not committed. The write uses REPLACE, which resolves conflicts on the unique ConnectionId, so each connection keeps a single credentials row. I am putting the null check at the top of InsertOrUpdate, returning before any command is created, so callers do not each need their own guard. Skipping the write means an existing credentials row stays as it is. Deleting it would be a different meaning, and I am not taking that on here.

The comment at the call site still says the call fails on missing credentials, so I am rewriting it to describe the new behaviour. I should probably check whether any other code reading Credentials assumes it is non-null. One test should save a connection without credentials and check that the save completes and the connection row is written. A second should save with credentials, save again with none, and check that the first credentials row is still there.